The mission script is hard to read in two spots. In the notification routine, the counter that tallies unlocked special missions is named `num`, which says nothing about what it counts. In the cooldown loop, each item of `missionsList` is copied into a second local right away for no reason. I want both spots tidied so the code says what it means, with no change at all to how notifications or mission cooldowns behave.

In `ActivateNotif`, ten checks each read a PlayerPrefs key from `special1` through `special10`. Whenever one equals 1, the method sets `newDone` and increments `num`. If any matched, `num` is written into `notifTxt.text` and `notifImage` is turned on. The variable holds the count of unlocked specials, so I'm renaming it `unlockedCount` everywhere it appears, including the `ToString` call. The ten near-identical blocks could obviously become a loop over the key index, and `newDone` is really just "count greater than zero". I'm leaving both as they are for now so this stays a pure rename that is easy to review.

Further down, the loop iterates `missionsList` as `element` and assigns it straight to `mis`. `MissionsDatesStruct` is probably a struct, so that line copies the value, but only `mis` is read afterwards. Naming the loop variable `mis` and dropping the copy therefore reads the same data. The one possible catch is if the loop body later assigns to `mis` or to a field of it, because a foreach iteration variable is read-only and that would fail to compile. The visible part of the loop only calls `mis.date.Subtract`, but I still need to check the rest of the body before relying on this.

No other file needs to change. Neither spot has public surface: both are locals, so nothing else can refer to them. To test it, set a few of the `specialN` prefs to 1 and confirm the badge shows the same count and appears exactly when at least one is set. Then confirm missions with future dates still count down their cooldowns as before.